When an upstream versions fetch fails, the warning names the upstream service index URL rather than the URL that was actually requested. That makes failures hard to diagnose. The log should carry the real request URL. We also need our test host to capture log output and to be able to stop a running upstream host, so that a test can confirm what gets logged when an upstream goes down.

In UpstreamHttpSource, the catch block logs "Upstream versions fetch failed for {Id} ({Url})" with _endpoints.ServiceIndexUrl. That points at the index, not the flatcontainer index.json that was actually fetched. The fix there is to pass the local `url` instead. To pin it down, a test has to read log messages. Today DocsHost calls builder.Logging.ClearProviders() and drops everything, and it gives a test no way to take an upstream host down while the host that depends on it keeps running. Only DisposeAsync ends the app.

In DocsHost I chain AddFakeLogging() after ClearProviders(), so the fake collector is the only provider and nothing is printed to the console. I expose the collector as a Logs property, resolved from _app.Services through GetFakeLogCollector(). I also add a StopAsync that forwards to _app.StopAsync(). Stopping the app rather than disposing it leaves the upstream's Url usable in the test's expected string, and its DisposeAsync still runs at the end.

The test in UpstreamTests stops the upstream and requests /v3/flatcontainer/acme.remote/index.json. It expects a 404, probably because the caught failure yields an empty version list. It then asserts that the snapshot contains the exact message with the upstream URL and that path. Because the message is matched exactly, a wrong id casing or the wrong URL fails the test.